This file does not compile, so the database library cannot be built. The free-world-id search compares a world's unsigned Id against a plain integer index, and the file imports a namespace it no longer needs. It should build, with free-id selection unchanged.

The loop that picks a free world id walks worlds.DataList, assumed sorted by id ascending, and stops at the first index where DataList[i].Id differs from i + 1. Id is a ulong and i + 1 is an int expression. C# has no implicit conversion between them, so != is ambiguous and the compiler rejects it. I cast i to ulong before adding 1, which is already how freeId and the AddWorld argument are built just below. The cast cannot go wrong because the index is never negative. The alternative is casting Id down to int. That would truncate large ids and be inconsistent with the rest of the method, so I don't do that.

The using for Server.Sql.Update also goes. Nothing in this file seems to need it, and like the Request and Phrase usings being dropped elsewhere, it probably no longer resolves. A test should pin the documented case, where ids 1, 2 and 4 yield 3 and that id is passed to MultiBase.Instance.AddWorld.